The client code reaches shared state and server requests through names that are hard to read and inconsistent. The logged-in player's data sits behind a cryptic global field. UI text is looked up under two different names for the same job. Network requests are named after raw packet identifiers rather than what they do. Mail list screens and login screens each mix these styles. I want callers to use one clear, consistent set of names for player data, UI text lookup and outgoing requests. Nothing the player sees should change, and new screens should be simpler to write correctly.

In UMailList every read of the player's mail state goes through Global.g_MyInfo. That covers the page count passed to MailListListBox.ChangeItemPosition in Start, the loop over pages in OnEnable, GetMessagePageInfo in UpdateItem, the left and right button handlers, and the recentre check in UMailListGridHelper. Labels are filled with Global.GetString(Type_UIText...). OnAllRecv sends its request through GameNetSendWrapperManager.Instance.NET_C_MAIL_ALLRECEIVE_Req_Send. None of these names says much. "g_MyInfo" reads like a Hungarian-prefixed field, and the send method carries a packet constant in its name. Elsewhere the same lookup is already written Global.GetUIText, as in the rank dungeon timer, so the codebase has two spellings for one operation.

The aim is a naming cleanup, not a behaviour change. I am moving callers to Global.CurrentPlayerInfo for the player object and Global.GetUIText for UI strings. The mail "receive all" request becomes SendMessageAcceptAll, in line with SendAuth, SendJoin and SendRankReward on the login and ranking screens. I considered keeping the old names as thin forwarding aliases so this file could stay untouched. That would leave two ways to say the same thing, which is the problem I am trying to remove. I would rather update every caller in one pass and let the compiler find any I miss.

The logic around these calls must come through exactly as it is. The left button only moves when m_nIndex > 0. The right button only moves when m_nIndex < GetMessagePageInfoCount() - 1. UpdateCurrentPage hides the right arrow when the index equals count - 1. The grid helper jumps back only when the count is above zero, the index is non-negative and the index is past count - 1, which happens after mail is claimed and the page count drops. In OnAllRecv, the filter still drops messages with MsgType 300 and stores the remaining Ids in g_RecvMessageIndex. The request still goes out only when that list is non-null and non-empty, with its first element and false. I am replacing identifiers only, and each comparison should read the same afterwards.

There is a small wrinkle. OnAllRecv assigns to a local alias pr and then reads the list back through the global. After the rename both must resolve to the same object, so CurrentPlayerInfo has to be the instance g_MyInfo pointed to, not a copy. I still need to check how that accessor is defined. The same applies to GetUIText: it should return what GetString returned for POST_TITLE_01, POST_TEXT_01 and POST_BUTTON_02.

The rename reaches well beyond this file. The login screen sets LoginID, Name and Version through the player object and picks between the auth and join requests. The ranking list switches to Count and GetAt and uses SetLabelText. The login scene's database load and notice setup move as well. Any prefab or inspector binding that names OnAllRecv is unaffected, because that method keeps its name. I should still search for reflection or string-based lookups of the old Global members, in case something resolves them by name.

For tests, the useful checks are behavioural. Opening the mail list should land on page 0, with the left arrow hidden and the right arrow hidden when there is one page. Stepping right should stop at the last page. After claiming mail that shrinks the page count, the view should recentre on a valid page. "Receive all" should send the first non-300 message Id with false and show the wait indicator. It should send nothing when no such messages exist. The three mail labels should show the same localized text as before.